When an action run under the timeout helper throws before its timeout expires, the exception is lost. The caller just gets a normal return, as if the action had succeeded. Failures inside the action should reach the caller so they are not silently hidden.

Right now the helper runs iAction on a background thread, joins it with the timeout, and returns if the join succeeds. Otherwise it interrupts and aborts the thread and throws TimeoutException. An exception thrown inside the delegate goes unhandled on that worker thread. The caller never sees it: the join returns true and the method returns normally. The existing comment even states that action exceptions are not passed on.

I'll catch the exception inside the thread delegate, store it in a captured local, and rethrow it after a successful Join. Join gives the happens-before ordering, so reading the local is fine. I'll keep the timeout path unchanged and still throw TimeoutException there, and I'll update the comment to match. Rethrowing with throw exception resets the stack trace. ExceptionDispatchInfo would keep it, but it may not be available on the target framework, so a plain rethrow is acceptable. Tests should check three things: an action that throws quickly propagates that exception type, a normal action returns, and a hanging action still yields TimeoutException.